The all-star break dialog no longer matches the rest of the code after the league's zones were standardised as Occidental and Oriental. It still refers to the old zone names and passes a misnamed argument when opening the all-star screen, so it stops building alongside the rest of the project. It should use the same zone naming as the other screens, and its "ver" choice should still open the all-star view on its non-sheet page.

The dialog works out the rival zone, and in Matchup the opponent zone, by comparing against Zone.North and Zone.South. The shared Zone enum now has only two members, Occidental and Oriental. Other screens that used Occidente/Oriente or West/East have already moved to those names, so this file is out of step. The "ver" branch calls AllStarScreen.Open with a named argument `open: false`. The screen's flag is probably now called `sheet`: its code keeps an `_onSheet` field and builds the sheet first when that field is true. So I'm renaming the argument to `sheet: false` and keeping the value false, which opens the roster view and not the sheet. The `_resume` argument stays as it is.

The fix is to swap the names in place. I'm not adding a shared helper for the opposite zone. AllStarScreen already has a private Other, but the dialog keeps its own local Opp, and this task is a rename only. The enum values are stored as ints, and Occidental sits at position 0 like the old first member, so zone-to-text mapping probably still lines up. That is still worth checking with AllStar.ZoneName. A test should confirm that the rival zone is always the opposite of the user's zone for both values, and that "ver" opens the non-sheet view.